In leerBytes, the check for a closed connection is written inline with its own message. Other reads on the stream probably handle this separately. A peer hanging up should be detected and reported the same way everywhere. The method's comment should also state plainly that it throws.

Today leerBytes loops until it has read longitud bytes from the NetworkStream. After each Read it checks whether zero bytes came back, and if so it throws a MiException saying the connection has closed. Otherwise it adds the count. The logic is right, but it duplicates what I want handled in one place, so the error and its wording can drift apart. The summary comment also describes how Read behaves rather than what leerBytes does.

I'll route the Read result through comprobarLeidos and add its return value to count. This keeps the loop a single statement. I still need to check that comprobarLeidos exists in this file, throws on zero and otherwise returns the count unchanged. If it doesn't, I have to write it that way. A test should cover two cases: a stream that delivers data in several short reads should still yield exactly longitud bytes, and a stream that closes partway should raise MiException instead of looping forever.